The postal code check in the personnel file model keeps the employee's country code in a local variable whose name suggests a different standard than ISO 3166. This misleads anyone reading or changing the validation, so the name should match what the value really holds, with no change in behaviour.

The Plz validation looks up the DATEV nation for AktMitarbeiterDatev.WohnortLandLfdNr through ValidationHelper.GetDatevNationForWohnortLandLfdNr. It takes that nation's Iso3166Kz and passes it, or null, to ValidationHelper.IsPlzValid. The local variable holding this is called iso3101. The value is plainly an ISO 3166 country code, so the name points readers to the wrong standard and can hide confusion when someone later extends the country-specific postal code rules. I rename it to iso3166Kz so it matches the property it comes from.

This is a pure local rename. The conditional, the null handling when AktMitarbeiterClient is null or no nation matches, the call to IsPlzValid and the AddError with the GlobalValidation-PLZUngueltig translation all stay exactly as they are. The variable is declared and used only within this block, so nothing else in the project has to change. No new test is needed. Existing tests of the postal code validation, if there are any, should pass unchanged and confirm that the result is the same for a known country and for a missing country.